Two behaviours of the map screen have no test coverage. The first is that the brief for a score level should show the score to reach, formatted with a thousands separator ("1,000"). The second is that in a release build, pressing C on the map must not wipe the player's settings as a debug shortcut would. Both should be covered by tests so they cannot regress.

The map tests already boot a TestGame, drive it with Command and Host, and inspect popups through Shown<T>(). The brief popup's objective text is one place a score level's target could show wrongly, for example as a raw unformatted number. So I want a test that clicks Map/Chapter1/Level1, waits about 2.5 seconds for the popup to open, and checks that the TextCtrl on objectiveText reads exactly "1,000". That pins down the format, not just that a number appears. This assumes Level1 is a score level with a target of 1,000, which I should confirm in the level data.

The C key needs a separate test. On the map, C probably acts as a debug reset in development builds, and a release build must not touch the player's data. I will turn off the Music switch through GameSetting.SetSwitch, press KeyCode.C, run for half a second, and assert that GetSwtich still returns false. The "Swtich" spelling belongs to the existing API, so the test has to use it. This uses a real setting as the observable effect, rather than checking some build flag.